The 500-line capacity is written as a bare literal in many places: settings arrays, graph records, log buffers, UI row lists, and the line-size limit. These copies must stay equal, or code indexes past an array or skips lines. I want one shared definition of the maximum line count that every place follows, so changing it is safe and consistent.

In the historical graph loader, the SENDS array and the per-row VALUE array are both sized with a literal 500. The loop that copies SENDS into HISTORICALSET.Lines[LINE].Send.Data also runs to a literal 500. HISTORICALSET.Lines is allocated elsewhere, and its size is expected to match. Comments in the settings classes already warn that these 500s must stay in step. The cause is simply duplication. Nothing ties the array sizes, the loop bounds and the LineSize Max together.

I'll replace every occurrence with MainCntFunction.MAINCNT.LINESIZE. That covers ComSet, SetData, HistoricalSet, the record and log buffers, the UI panels and the LineSize Max, and it lets the stale warning comments go. I'm choosing this over deriving the bounds from each array's Length, because several arrays in different classes must agree with each other, not just with themselves. Any remaining literal 500 still needs a search. A test should check that every Lines array has length LINESIZE and that LineSize.Max equals it.